When building a calibration file from a DHP database, the device picker doesn't preselect the loaded binary's OSID if it is the first entry in the list. Cancelling the picker can also still go ahead with a device from an earlier run. Match the binary's device wherever it sits in the list, and make a cancel write nothing.

While Dialog1 reads the rows, it probably records the index of the row that matches the current OSID in `selectedindex`. That variable starts at 0, and the later check is `selectedindex > 0`, so a match at index 0 looks the same as no match and is never selected. The user, or the test through a `PickDevice` callback, has to choose it by hand. I'll start `selectedindex` at -1 and test `>= 0`. That way 0 becomes a real match and -1 means nothing was found, which is better than adding a separate found flag.

On cancel, the load handler never resets `Module1.CalNumber`, so a value left from an earlier import survives. The caller probably reads `CalNumber` to decide whether to write, but that still needs a look. Resetting it to 0 on load means only the OK path can set a device. Tests should import with plain "OK" and get the OSID preselected, then run a second import that cancels and assert that no output file exists.